In the spread footing rebar generator, main bars are silently skipped whenever the layout result has no layout offsets. The whole creation step sits behind a check that offsets exist, so footings without offsets end up with no main reinforcement at all. The inner branches that create a bar without an offset can never run. Main bars should always be created: with their offset when the result supplies offsets, and without one when it does not. This must hold for both the shape-based and the type-based creation paths.

Right now main-bar creation is wrapped in `if (result.LayoutOffsets != null)`. Inside it, the code chooses between `Controller.CreateRebarFromShape` and `Controller.CreateRebar` based on `backend.GetFootingData().NeedsRebarUpdate()`. Each of those branches then checks `result.LayoutOffsets != null` again. Because the outer guard already requires non-null offsets, the no-offset overloads are dead code. When offsets are null, nothing is created and `id` keeps whatever value it had before. The comment above the block states this gating on purpose, but the inner fallbacks show the intent was to create the bar either way.

My fix is to drop the outer guard. The `NeedsRebarUpdate()` split becomes the top level, and the existing inner offset checks decide which overload to call. I'm choosing this over deleting the unreachable else branches, because that would make the skip permanent, and a footing without offsets still needs its main bars. I also update the comment so it says the bar is created with its offset where the result has offsets and without one otherwise. I keep the note that offsets are indexed by the same `i` as `LinkItems`. That matters: `result.LayoutOffsets[i]` would throw if the list were shorter than `LinkItems`. I don't add a bounds check here. The producer of `LayoutOffsets` probably guarantees matching length, but that still needs a look.

Code after this block that reads `id` for the "set data" step will now get a real id in the null-offset case. I should check that it handles those bars correctly. Tests should cover four cases: null offsets with `NeedsRebarUpdate()` true and false, checking that the no-offset overloads are called and return an id, and non-null offsets on both paths, checking that `LayoutOffsets[i]` is passed through.